Saving page images has three rough edges. A page whose source file is still open elsewhere, for example by a writer, fails with a sharing error. A page file name without a dot throws instead of just having no extension. And when a rendition comes back empty, the stream is dropped without being released. Fix all three so page saving is robust and leaks nothing.

When saving a page from pageData.FilePath, File.Open is called with FileAccess.Read but no share mode, so it defaults to no sharing. If another handle has the file open for writing, the open fails. Since this code only reads, it can allow FileShare.ReadWrite. The extension logic uses fileName.Substring(fileName.LastIndexOf('.')). Its comment even admits that LastIndexOf returns -1 without a dot and Substring then throws. It also misbehaves when a directory in the path has a dot and the file itself has none. Path.GetExtension avoids both cases and returns an empty string. That empty string goes to ToMimeType, which probably needs a check that it copes with empty input. An explicit page.MimeType still wins. I'm leaving the second FileStream open without FileShare as it is.

The rendition method returns null for a null or zero-length resultStream, but a non-null empty stream is simply abandoned and never disposed. I'll rewrite the ternary as explicit branches so the empty stream is disposed before returning null. Tests should pin down four things: opening a file held open for writing by another handle, an extensionless file name, an explicit MimeType overriding the extension, and an empty rendition returning null with its stream disposed.